The automated-help user tracking code no longer builds. It still compares the alias's database driver against the old MSSQL driver enum and imports the QuanoLix.Data namespace, and the driver type has moved out of that namespace. Both tracking inserts, the one that records a view and the one that records a disable, need to keep choosing GETDATE() on SQL Server and SYSDATE on every other driver.

This file builds an INSERT into the automated-help user tracking table in two places. One writes TRACKING_DATE and the other writes DISABLED_DATE. Each checks whether ms.Alias.DatabaseDriver equals AlfaDatabaseDriver.MSSQL. If it does, the timestamp is GETDATE(). Otherwise it is SYSDATE, as the existing comment says. The driver type in this codebase is now AlfaDbDriverType, and SQL Server is its SqlServer member. Other files are dropping their QuanoLix.Data imports too, so the driver type probably now lives in the QuanoLix namespace, which this file already imports.

The smallest correct fix is to change both comparisons to AlfaDbDriverType.SqlServer and delete the QuanoLix.Data using. I want to keep the binary "SQL Server or everything else" branch as it is, rather than rebuilding it as a switch over every driver. The comment states that only the timestamp function differs, and widening the logic here would go beyond fixing the build. Both call sites have to change together, or the file would still not build. I should also check that nothing else in this file still needs QuanoLix.Data. A test should confirm that on a SqlServer alias the generated statement uses GETDATE(), and on any other driver it uses SYSDATE, for both the tracking insert and the disable insert.